Setlist notes (venue, start time, tunings, band reminders) need a home that a player can also edit by hand. They should sit in a plain text file in the program folder, one labelled block per setlist. Hand edits made while the app is running should show up without a restart. Renaming, copying or deleting a setlist should carry its notes along, and a setlist with empty notes should leave nothing in the file. Otherwise notes get lost or orphaned.

I'm writing a notes store that sits behind the host and keeps setlistnotes.txt in a given folder. Each block starts with a line [[Name]], and its text runs until the next header. I parse with Trim and the [[ / ]] check, so a header with stray spaces still counts. The file can be edited outside the app, so I don't cache anything: every Get and every change reads the file fresh. A change then rewrites the whole file as blocks joined with "\r\n" and a blank line between them. Blocks whose text is empty are skipped, so setting empty notes removes the header.

Rename swaps the key in place. Copy does nothing when the source is empty, which avoids writing an empty block. Remove drops every block with that name. Each change returns an error string or null, matching the host's SaveSetlists style. Get swallows exceptions and returns "". The callers that rename, copy and delete setlists still need a look so they call these methods.

The test needs to pin down several things. Set writes exactly the expected lines. Text with "\r\n" inside splits into separate file lines. A hand edit that uses a bare "\n" reads back as "\r\n", because ReadAllLines splits on it. Rename leaves nothing under the old name. Copy duplicates the text, and Remove leaves the copy intact. Setting empty text deletes the header. The test uses a temporary folder and cleans it up afterwards.